Several source files in the front-of-till (FrenteCaixa) project carry long blocks of `using` directives for namespaces they no longer reference: DAO layers, auxiliary table adapters, VO namespaces, payment-method modules and more. This clutter hides each file's real dependencies and makes reviews noisy. It also ties files to assemblies they do not need. The wanted outcome is that each touched file imports only the namespaces it actually uses. The project must still build and run exactly as before.

In this form file the top of the file pulls in a lot of namespaces. These include EvnoLia.EvlaLio.Util, Persistencia.DAO, Persistencia.Parametros, the dsMovimentoVendaAuxiliar, dsMovimentoNumerario and dsSerieEcf table adapters, DataAccess, VO, MetodoPagamento, and EvnoLia.PDVCore.Model. My working assumption is that nothing in the class body references types from those namespaces any more. I still need to confirm that with the compiler and not by eye. The remaining imports cover what the code plainly touches: the Controlador, the Mapeamento datasets for venda, item, cliente, atendente, combo and forma de recebimento, the Ipiranga integration and PDVCoreClient with its Model.

One trap is ambiguity. Both PDVCoreClient.Model and PDVCore.Model are imported today. If a type name existed in both, any use of it would already be an ambiguity error, so dropping the PDVCore one cannot silently change which type resolves. The same holds for anything shared between Util and the SincronizadorEvlaLio.Util namespace that stays: a shared name could not be used today without an ambiguity error. So I will remove these imports, rebuild, and look for errors. Extension methods are another risk: an import can look unused yet supply an extension method. The compiler will flag that case.

This is part of a wider sweep across the project. Other files shed similar blocks, and some pick up small related edits, such as a form becoming partial and rodape flag checks using InformacoesRodapeCupom values. Those belong to the broader change, not to this file. There is no behaviour to test here directly. The check is a clean build with no new warnings, plus a quick smoke run of the form.